Component metadata and RS-485 variable models can't go through .NET binary serialization today, so anything that needs to copy or persist them that way, such as a deep clone or a clipboard/drag payload, fails. These types should serialize cleanly. Runtime-only selection and project state should stay out of the serialized form.

ComponentMetaDataBase already marks its runtime-only _inProjectState field as [NonSerialized], and its summary says selection and project state are not serialized. But the class itself is not [Serializable], so BinaryFormatter-style serialization of any derived metadata fails. I mark the class [Serializable]. Its two events, SelectionChanged and PropertyChanged, are field-like events, so their compiler-generated backing delegates would be serialized too. That would drag subscribers such as view models or UI into the graph, and those probably aren't serializable. So I use [field: NonSerialized] on both. The consequence is that after deserialization the events are null until someone subscribes again, and raising code must tolerate that.

The RS-485 side needs the same treatment. BaseVariableRegisterCount and its sealed subclasses, plus Rs485VariableModel, all need the attribute, because serialization requires every type in the hierarchy to opt in. ValueObject<T> and the other referenced types still need a look. A test should round-trip a concrete metadata instance and an Rs485VariableModel, check that the values survive, and check that the events come back empty.